Updating the current measurement ranges throws a NullReferenceException when the channel has no device handle, for example while the meter is disconnected or not yet opened. It should not crash. It should fall back to sensible default ranges, so the channel stays usable.

Today this routine reads autorange state and the two autorange limits by calling `getCurrentAutorange` and `getCurrentRange` directly on `base.device`. When `device` is null, the first call throws. The locals are already initialized: `autoOn` to false, and both bounds to `double.NaN`. So if I make the three calls null-conditional, definite assignment still holds. With a null device, both bounds stay NaN and execution falls into the existing branch that uses three fixed ranges a factor of 100 apart. That is a better outcome than an early return, which would probably leave the range list unbuilt.

The same null-conditional treatment is needed wherever the device is polled. Some `out` locals there are currently uninitialized and need an initial value before the call can become conditional. A test should pin down two things. With a null device, this method completes without throwing, and `autoOn` stays false. With a live device, the result is unchanged.